In the Rmarker import, three problems show up. First, once the price-currency block has handled one line, currency forcing seems to switch itself off for the lines after it. Second, an article's selling price (PVA) and a movement detail's PV are copied only when purchase-price import is active, so a PV-only setup loses them. Third, order tags longer than the allowed field width make the receipt header key mismatch. Each of these should behave correctly on its own.

In the price-conversion section, each of the three branches that fill PCF/PA_Reel, PA_Reel and Pv from ContextReturn ends by setting _ForcerMonnaies to false. This resets a setting chosen for the whole import from inside per-line logic, so only the first line that goes through conversion gets the forced currency. The fix is to stop touching _ForcerMonnaies in those branches and leave it to whatever configures it. I should still check where it gets initialised, to make sure nothing relied on that reset. Lower down, when building LeArt and LeDetMvt, the Pv copy is guarded by InfoPa.Actif. That looks like a copy-paste slip from the PA block just above it. The guard should be InfoPv.Actif.

For the receipt header, Key is built from LigneRmarker.TagCde, which feeds REntMvt lookup and creation. If the tag is longer than the column allows, the stored value probably gets truncated, and the next lookup with the full tag then misses. Normalising TagCde once through ALaBonneTaille with DescrTagCode, before the key is built, keeps the key and the stored value consistent. Tests should cover: forced currency still applying on the second and later lines; PV imported when only PV is active and PA is not; and two lines with an over-long tag landing on the same header.